The registry and user-lookup helpers leak handles. Almost every read, write, existence check and delete opens a registry key and never closes it, and the WMI user queries never release their searchers, result collections or objects. In a long-running process these pile up, and open keys can get in the way of later deletes or hive unloads. Each helper should release what it opens and keep its current return values. Separately, the check for whether a user's hive is loaded returns false for users whose hive is present under HKEY_USERS, because hives are named by SID. That check should find them.

Right now each helper gets a RegistryKey from OpenSubKey or CreateSubKey, uses it once for SetValue, GetValue, GetValueNames or DeleteValue, and then drops it. The create path leaves the new subkey open. The subtree delete opens the subkey only to test it for null before calling DeleteSubKeyTree, so that handle leaks too. The overloads that take a user name resolve a SID and open that user's hive from Registry.Users with write access, and that key is never closed either. The WMI lookups build a ManagementObjectSearcher, call Get, and loop over ManagementObject items. All of these are disposable, and none of them is disposed.

The fix follows who owns each key. The HKEY argument belongs to the caller and may well be a root such as LocalMachine, so I won't dispose it. Every subkey a helper opens or creates itself gets a using or a Close. In the user-hive overloads the hive key from Registry.Users is owned locally. I'll wrap it in a using and return the result of the HKEY overload right there, so the hive is closed on exit even when that call throws. I could rewrite the shared tail of those methods with try/finally instead, but the early return inside a using is smaller and makes the lifetime obvious. For the subtree delete I close the probe key before calling DeleteSubKeyTree, so my own handle isn't still open on the key being deleted. The create helper only reports success, so I close the key before returning true. The ?. covers the case where creation hands back null.

For WMI I'll wrap both the searcher and the collection in using and dispose each ManagementObject inside the loop body. The Users string in the enumeration helper has to be declared before the using blocks so it is still in scope for the final TrimEnd and Split. In the name lookup, disposing the loop object still happens when the body returns from inside the if. In the SID lookup the Count check and everything after it need to stay inside the collection's using, and I need to confirm the rest of that method doesn't touch the collection after it has been disposed.

The hive check is a plain logic bug. The loop over Users, which are probably the subkey names of HKEY_USERS, compares entries against the user in a way that matches the name and not the SID. Real hives are named by SID, so the function falls through to false for a loaded hive. Before giving up I'll look up the SID with getUserSID_ and compare it case-insensitively and trimmed against the same array. If the lookup returns an empty string, the result stays false, so an unknown user doesn't match.

On edge cases: the read helper still assigns value before its key is disposed, and the existence check copies GetValueNames into a list before its using ends, so neither returns data from a closed key. The delete-value helper puts its existing try inside the using, so DeleteValue failures still go through that try's handling and the key closes either way. When the key lookups return null, the helpers keep their existing false returns.

Tests should check that write, read, value-exists, delete-value and delete-subtree give the same results as before for both the HKEY form and the user-name form. Many repeated calls should not make the process handle count grow. A subtree the helper has just probed can still be deleted. The hive check returns true for a user whose hive is mounted under their SID, and false for an unknown user name.